The paged-file reader is hard to follow because of its local variable names. In the page-reading path, the buffer read straight from disk is called `rawBytes` even though it holds the cooked (compressed and/or encrypted) bytes, while the actual raw result is `mStreamRaw`. In `CheckHash`, the hasher is called `hashOne`, and a local `datahash` sits beside the field `dataHash`, differing only by case. I want names that say what each value holds, with no change in behaviour, so the hash check and the read path are easy to review.

Today the page read seeks `fileStream` to `page.Position` and reads `page.CookedLength` bytes into a buffer named `rawBytes`. It copies them into `mStream` and passes that to `Streamer.RawMemoryStream` with the compression mode, key and IV. The result is cached as a `WeakReference` in `pageReferences[index]` and returned. The name `rawBytes` says the opposite of what the buffer holds. I'll rename the pieces to `cookedBytes`, `cookedStream` and `rawStream`, which matches the cooked/raw vocabulary that `CookedLength` and `RawMemoryStream` already use.

In `CheckHash`, `hashOne` becomes `sha1`. The local `datahash` becomes `computedDataHash`. That second rename matters most: the comparison `datahash.SequenceEqual(dataHash)` reads almost like a self-comparison, and a one-letter slip would silently turn the check into comparing a value with itself. The new name makes the two sides, computed and stored, plainly different. The null check on `dataHash` and the `SequenceEqual` logic stay exactly as they are.

For consistency I'll apply the same `sha1` naming where the writer hashes pages and in `CalcHash`. I'll also tidy a couple of similarly unclear names nearby: the directory local in the writer's open path, and the `CryptoStream` variable in the streamer's decrypt paths. This is purely a rename, so no new tests are strictly needed. The existing write-then-read round trips and `CheckHash` should pass untouched. A test worth having pins that `CheckHash` returns true for an unmodified file and false once a page's bytes or the stored data hash are altered.